After I save a card group in the card selection screen, any edits I keep making still change the saved group in memory, even though I never save again. The game then uses a group that differs from what was stored. A saved group should stay exactly as it was saved until I save it again.

Right now OnSave puts the `_tempGroup` object itself into `Fight.CardGroupMgr.group[cardGroupNum]`, so the saved slot and the working group are one object. ClearTempGroup tries to break that link by swapping in a fresh `Fight.CardGroup` before it unchecks the selected checkboxes. That only helps if a clear actually happens. If I save and then toggle more cards, the changes flow straight into the saved slot, while `_sqlconn.SetCardInfo` stored the state from save time. Also, because the swap comes before the unchecking, any remove logic that the uncheck fires probably runs against a group that no longer holds those cards.

I'll fix this in OnSave. It will store a new CardGroup that copies `cardGroupCost` and builds new lists from `spriteCard`, `skillCard` and `itemCard`. With that in place, the swap in ClearTempGroup is no longer needed, and I'll drop it so the unchecking works on the group that really holds the cards. The copy is shallow: the lists are new, but the card info elements are shared. That is fine as long as those entries are not changed in place after a save, which I still need to check. A test should save a group, toggle another card, and confirm that the saved group's counts and cost do not change. A second test should clear after a save and confirm the working group ends up empty with cost back at its start value.